The revenue report form has two problems. First, if WebView2 fails to start, or registering the token script or navigating fails, the error is raised after the form has finished loading. Nothing reports it and nothing logs it, so it can take the application down or vanish silently. Second, when the form closes, the tokens in the WebView2 profile's localStorage are probably never cleared, because the form closes before the clear finishes. Failures should be shown and logged, and the tokens should reliably be cleared before the form actually closes.

In the Load handler, the local `async void LoadWebViewAsync` awaits `EnsureCoreWebView2Async`, then `AddScriptToExecuteOnDocumentCreatedAsync`, then sets the zoom and calls `Navigate`. Everything after the first await runs once Load has already returned. A surrounding try in Load therefore cannot catch these faults, and an async void has no caller to report to. I wrap the whole body in its own try/catch. It shows the message with the same "Cảnh báo" MessageBox and logs it through `GlobalData._log.Error`, so the method reports its own failures.

`frmReportDoanhThu_FormClosing` is also async void. It awaits `ExecuteScriptAsync("localStorage.clear();")`, but the handler returns to WinForms at that first await. The close goes ahead and the WebView is probably torn down before the script runs. Making the handler synchronous would mean blocking on the task on the UI thread, which risks a deadlock. Instead, when `CoreWebView2` exists, I set `e.Cancel = true` and unsubscribe the handler before awaiting. After the try/catch, if `e.Cancel` is set, I `BeginInvoke(Close)`. The second close no longer passes through this handler, so it cannot loop.

Errors are still swallowed, so a failing clear still ends in the close. If the WebView was never created, `e.Cancel` stays false and the form closes at once as before. Whether cancelling interacts badly with application-exit closes is something I still need to check. A test should pin three things. Closing the form leaves localStorage empty and the form really closed, with the handler running only once. A failure in `EnsureCoreWebView2Async` produces the message and a log entry instead of an unhandled exception.